The provider enum is spelled differently from file to file: iFood appears as IFood in some places and iFood in others. Open Delivery appears only as the abbreviation OD, and the custom API member is misspelled CostumApi. Some order-status members also have awkward names. I want one consistent, correctly spelled set of names used everywhere. The numeric provider ids stored in the database and in config must not change.

This settings service picks the provider by casting `OrderOriginProvider.IFood` to short. It does this when it creates the config rows, when it selects the active parameters, in the per-provider branch of the read and write paths, and when it saves the iFood settings (UserCode, MerchantsIds and so on). The sales service uses `iFood`, `OD` and `CostumApi`, and the merchant and order services use `IFood`. The enum is being settled on one PascalCase spelling with full words, so every reference in this file has to move to `Ifood`. Nothing else in the file should change. The comments about rows being created before the read, and about a null iFood config being a no-op that still returns success, stay true.

Every use here casts to short, and elsewhere the code compares against the stored PROVIDERORIGIN. So the underlying integer values must stay exactly the same, or existing config rows and integrated orders would stop matching. I still need to check the enum declaration to confirm that. The order service also changes which status a non-iFood confirmation sends: it becomes Confirmed instead of Integrated. That is a behaviour change worth reviewing on its own. A test should check that saving and then reading the iFood settings goes through the same provider id as before.